The bookmark and history form tests check that Save, Save Selected and Open work when the file dialog is accepted. They never check what happens when the user cancels it. If cancelling a save still writes over the chosen file, or cancelling an open still replaces the list, a user loses data without any warning. The tests should pin down that cancelling any of the three file dialogs does nothing at all. The file the dialog was pointed at should keep its contents, and the grid should still show the rows it had before.

Right now the shared driver's ChooseFile always confirms the dialog. It makes a private folder and puts the file path into the form's saveFileDialog1 or openFileDialog1 field. It clicks the toolbar button and then presses the dialog's AcceptButton. After that it reads the file back and deletes the folder. So every path through Save and OpenFile is the accept path, and nothing exercises the branch where the form has to notice a cancelled dialog and stop. That gap is what I want to close for bookmarks and history. Other test files are also adding print-all checks in this round, but this file only needs cancel coverage.

In the driver I'll give ChooseFile an accept flag that picks between AcceptButton and CancelButton. I'll also add a Cancel helper that takes the button name and some text to write into the file first. For btn_Open it uses openFileDialog1, and otherwise saveFileDialog1. It returns the file contents afterward. Passing seed text is the important part. An empty or missing file couldn't tell "nothing written" apart from "an empty selection written", but a known id like 25836914 can. Save and OpenFile keep their current behaviour by passing true.

In each of the four scenarios here (two for bookmarks and two for history), I'll add the cancel checks right after the existing Save Selected assertion. For btn_Save and btn_SaveSelected, I assert that the returned text equals the seed, so the file was left alone. Save Selected is worth a separate check because it writes a different subset, and ticked rows are still set at that point, so a form that ignores the dialog result would actually write something. For btn_Open the helper's return value matters less. The real check is that Column(gv, "Column6") still shows the grid's earlier ids, which I take from the previous assertions in each block. Because the seed id is one that isn't in the grid, a wrongful load would change the column.

Placement matters. Each cancel check sits before the next OpenFile, so the expected column is the state the earlier steps set up. For history, the grid holds sorted distinct ids even though Save output can contain a duplicate. So the expected arrays have to match what the column shows, not what Save returns.